The login state looks up data systems and GUI frames through several overlapping id sets. There are the data-system factory constants, the older resource-path frame info constants, and the type enums used elsewhere. Each file picks whichever set it likes, so the same system or frame goes by different names, and nothing ensures the values agree. I want the login state, and the other states and handlers, to use one shared id set for data systems and one for GUI frames. Behaviour must stay exactly the same. Every lookup has to reach the same data system and every activate or deactivate call the same frame as today.

Today the login state fetches its data systems with DataSysFact constants: DS_User for DataSysUser, DS_GameTask for DataSysTaskList, DS_Talk for DataSysTalk, and DS_LocalCache for DataSysLocalAccount. It opens and closes frames with two spellings of the same resource-path table. One is the fully qualified Base.ResPath.FrameInfo.QUICK_LOGIN and the other is the bare FrameInfo.ACCOUNT_LOGIN. Other parts of the game reach the same objects through DATASYS_TYPE, DataSysEnum, GUIDef and FRAME_DEPTH_TYPE. So there are four or five names for what should be one identifier per system or frame. That is the real problem. A number that is renumbered in one table and not the others would quietly fetch the wrong system.

The fix is to route everything through DataSysID for data systems and GUIFrameID for frames. In this state the mapping is DS_User to DS_USER, DS_GameTask to DS_TASKLIST, DS_Talk to DS_TALK and DS_LocalCache to DS_LOCAL_ACCOUNT. For frames, QUICK_LOGIN becomes QuickLoginFrame and ACCOUNT_LOGIN becomes AccountLoginFrame. I could alias the old constants to the new ones, but that keeps the parallel tables alive and invites the same drift. I would rather replace them at the call sites. The other files in this sweep cast to ushort or int in places, while this file passes the id directly. I should check that the GetDataSys, Active, DeActive and IsActive overloads I hit here accept the new ids without a cast. If they do not, I need to match the cast the neighbouring code uses.

The main risk is value mismatch. Every result is taken with an "as" cast, and the code dereferences it right away: duser.ResetAllData(), sysTaskList.Clear(), Data.InitRecordPath(). If DS_TASKLIST or DS_LOCAL_ACCOUNT resolves to a different registered system than the old constant did, the cast yields null. Enter then fails with a null reference before the local record loads. So I must confirm that each new id has the same value the data-system manager registers under. The task list one matters most because its name changes meaning, from "game task" to "task list". The same applies to the frame ids. QuickLoginFrame must open the frame that QuickLoginFrame.Instance refers to, or the CallWapperFunction("ClearAllInfo") call after deactivating the account login frame would act on something that was never shown.

Some things deliberately stay as they are. DataSysFact.NeedReBuildDataSys is a flag, not an id, so it stays on DataSysFact. The logic itself does not move. ResetAllData, the record-path-before-load ordering, and the one-shot handoff of cached passwords and email from ChannelLoginController remain in place. So do the IsActive guard before reopening quick login in Channel_LoginIn and the check that only reopens quick login while the active state is LoginState. Elsewhere in the sweep, FrameInfo.MessageBoxWhite and FRAME_DEPTH_TYPE.REGISTER_MODAL still appear, so the old tables cannot be deleted yet. Those uses will need their own ids later.

Beyond this state, the login response handlers, the battle and adventure states, and the home state all need the same conversion. Any remaining references to the old data-system constants should be searched out across the project. A leftover would still compile while the old tables exist, which hides inconsistency rather than causing an error.

A test should enter the login state and assert that each GetDataSys call returns a non-null instance of the expected type for the user, task list, talk and local account systems. It should check that the quick login frame reports active after Channel_LoginIn when it was inactive. It should also check that the account login frame is closed after clearing local data, and that ShowAccountLoginView opens it.